The site test for the mall order list checks the "余额付款" (pay from balance) link beside an unpaid order's "去付款" link, but it expects the amount as a bare 120. The page writes the order total with two decimal places, so the check should expect that form.

The test places an order of "120" with the Order helper, then loads Mall_Finarlce_OrderIList.aspx. It asserts one exact substring: the Gobuy.aspx?oid= link for the unpaid order, its 去付款 label, and right after it the onclickbtn(120) anchor. The amount inside onclickbtn probably comes from a stored money value that is printed with two decimals. So the page emits 120.00, and the expected string of 120 does not match it.

I am correcting the expectation rather than the page. Printing 120.00 is a reasonable way to show money, and onclickbtn should read it as the same number. Changing the page's formatting would touch rendering that other views may rely on. I also keep the assertion as one exact substring instead of loosening it. That is what ties the balance-pay link to the same order's 去付款 link. The rest of the scenario is unchanged: the paid order must not show a Gobuy link, posting status 6 with a balance of 30 must answer 5, and the unpaid order must still appear afterwards.